The instance properties page and the settings page each have their own copy of the code that picks a Java home, both for detecting installed runtimes and for browsing to a java executable. The two copies are identical apart from which property they set, so any fix has to be made twice. One shared implementation is wanted, with both pages behaving exactly as they do today.

Right now `DetectJavaHome` in both page models creates a `RuntimePickerDialogModel` and a `RuntimePickerDialog`, starts `ScanAsync` without awaiting it, and pops the dialog through `_overlay`. It sets the property only when the dialog returns true and its result is a `RuntimePickerDialogCandidateModel`. `BrowseJavaHome` resolves the `TopLevel` from the text box, opens a file picker titled with `InstancePropertiesPage_RequestJavaTitle`, and converts the chosen local path with `HomeOf`. The settings page even holds a `Texts` accessor just for that title. I'll move both flows into static methods on `RuntimePickerDialogModel`, which already owns `HomeOf`. They return the home, or null on cancel, no top level, no files, or a non-local path.

I'm choosing to return a value rather than take a setter callback, so each caller stays a single assignment: `Prop = await ... ?? Prop`. That coalesce matters, because it keeps the old value on every early exit, the same as the old early returns. The model file then needs the Avalonia storage, dialogs and services usings, and the settings model can drop the Avalonia storage and dialogs ones along with `Texts`. A test should pin down that cancelling either flow leaves the existing value untouched and that a picked executable still maps through `HomeOf`.